The recognition resource implementation keeps its own private reference to the TALDEMEX session. It copies it from the manager in the constructor, but probably never uses it. That leaves dead state in the class and confuses anyone reading it. The unused session field should be dropped and behaviour left unchanged.

RecognitionResourceImpl declares a private TALDEMEXSession field initialised to null. Its constructor assigns it from manager.Session right after taking messageSystem from manager.MsgSys, then sends LOAD_RESOURCE to messageSystem.VRAddr[0]. As far as I can tell the class never reads that field again, so it just holds a stale copy of something the manager already owns. I'll still search the rest of the class for any `session` reference before removing it. If it turns out to be read somewhere, that code should get the session from the manager when it needs it, not cache it.

The fix is to delete both the field and its assignment. The listener assignment, the messageSystem setup and the LOAD_RESOURCE send stay exactly as they are. I also need to confirm that the base class RecDicCommonResource doesn't define a member named `session` that this field was hiding, because references in the class would then resolve to that member. There is no real behaviour to pin in a test. A clean compile, plus the existing check that the constructor still sends LOAD_RESOURCE, is enough.